When the offline cache back-up fails to write its archive, for example because the archive's target folder does not exist, the failure is only logged. The sync still finishes as if it succeeded, so the user believes they have a back-up when they do not. Archiving should report whether it worked, and a failed write should end the sync with an error. Separately, extraction should refuse an archive containing an entry whose path would resolve outside the destination folder, and report failure instead of writing there.

Today `BeginCompress` catches every exception, logs it, and then invokes a plain `Action`. The caller cannot tell success from failure. The sync model passes `SetStatusAndEndSync` straight in, so a failed archive write ends the sync as a success. `BeginDecompress` already uses the shape I want: a `wasSuccess` flag set at the end of the try block and handed to an `Action<bool>`. I'll give `BeginCompress` the same shape, setting the flag only after the "Archived" log line. I'd rather do that than rethrow, because the work runs on a thread-pool callback.

That changes the interface signature and its doc comment. The sync model gets a small `EndWriteArchive(bool)` handler that adds a general error through the error collector when the write fails, then calls `SetStatusAndEndSync`. This needs a new resource string. Existing callers that pass a parameterless end callback, such as the tests, need wrapping in a lambda.

For extraction, `Path.Combine(destinationFolderPath, entry.FullName)` trusts the entry name. A name containing `..` or a rooted path can land outside the folder. I'll resolve each combined path with `Path.GetFullPath` and require it to start with the full destination path plus a trailing separator. The separator stops a sibling folder like `dest2` from matching `dest`. Throwing an `IOException` lets the existing catch log the problem and report false.

Tests should pin two things. A back-up whose archive folder is missing ends with `FinishedWithError`, and the same back-up succeeds once the folder exists. Ideally, an archive with an escaping entry also makes decompression return false.